Item lookups switch on item type numbers, but the code doing the lookups thinks in terms like element, object, drop, box, booster, card and fight card, while ItemTypes uses other names. We want lookup code to refer to types by those names, mapped to the right ItemTypes numbers.

Today the item class only offers ItemTypes members such as ELEMENTS, STRUCT, DROP_PACKET, ELEMENT_CARDS and STRUCT_CARDS. Code that switches on an item's type has to translate from its own vocabulary (an "object" is a STRUCT, a "card" is ELEMENT_CARDS, a "fight card" is STRUCT_CARDS) every time, and that translation is easy to get wrong. I'll add a nested static class Types holding const ints that alias the ItemTypes values under the lookup names. Using const aliases rather than a new enum keeps them usable directly as switch case labels against the existing int type field, with no casts, and the numbers stay defined in one place.

Renaming ItemTypes itself would break every existing caller, so aliasing is the less disruptive route. Because each constant is defined from ItemTypes, the two cannot drift apart. A test should assert each alias equals its ItemTypes counterpart, especially the non-obvious pairs like OBJECT to STRUCT and FIGHT_CARD to STRUCT_CARDS. Existing lookup sites can probably move over afterwards, but that still needs a look.